The xUnit test methods in the instrument simulator setup tests carry job-code prefixes such as I1_, I2_, I3_ and I4_ in front of otherwise descriptive names. These codes mean nothing to anyone reading a test report, and two tests share I1_. The wanted outcome is for test names to read as plain behaviour descriptions, matching the same cleanup across the other suites.

Every fact in this class is named like I1_StartShowsTheCurrentSettingsAndRecordsTheCompatibilityValue or I4_CancelClosesAndWritesNothing. The text after the underscore already says what the test checks. The prefix only points into some outside job numbering. Both StartShowsTheCurrentSettings… and StartRefusesWhileOmnicRuns… use I1_, so the code cannot even pick out a single test. Other suites carry the same kind of codes: S1/S2, W1–W5, V1–V10, N1–N3 and R1–R7, and their doc summaries list ranges like "(W1-W5)". Those are being stripped in the same pass, so this file should follow for consistency.

I will drop the prefix and keep the rest of each name exactly as it is. I will not renumber the tests or replace the codes with traits or categories, because nothing in the bodies relies on the codes. The bodies, attributes and helpers such as SetBench, ShowForm, Control and Snapshot stay untouched. The stripped names are still unique within the class, so xUnit will not collide on them. Any filter, script or document that selects tests by these old names will need a look. No new test is needed: the same facts should still be discovered and should still pass under their new names.